The PC card download window should write "Enter:" and "Exit:" trace lines for its load, save dialog, download, close and option handlers, so that a support log shows which step a download reached. There is no shared place for these trace prefixes or method names, so each call would have to spell out its own strings. Those hand-typed strings can drift from the real method names.

The common constants class ends with the COMMDEVICE and RESTOREPREV labels and holds nothing for tracing. I want the PC card download window to trace entry and exit of each of its methods. That needs the two prefixes "Enter: " and "Exit: ", each with its trailing space so the method name follows cleanly. It also needs one name per method: the form itself, its Load handler, ShowSaveDialog, TripChanged, DownLoadByDate, Localize, the download and close buttons, the by-date, by-trip, all-data, last-30-days and since-last-download radio buttons, and the trip-start combo. AuditHandler is also getting ENTER and EXIT with the same text. That leaves two copies, and they have to stay identical, or I should later decide which one callers use.

The strings must match the real method names exactly, including odd casing like "DownLoadByDate" and "rbLast30days_CheckedChanged". The form's name constant is DATARECORDERDOWNLOAD, but its value is "PCCardDownload", which probably matches the form's actual class name. The window's trace calls still need to be wired to these names. A test should check each value against the form's method names, for example by reflection, and check that both copies of the prefixes are equal.